The Admin area's AccountSubMaster screen does not build cleanly and its pages are not reliably reached under the Admin URL prefix. The controller should compile against the shared common library and answer as part of the Admin area, like its sibling Admin controllers.

Today the controller sits in the RalleLor.TMS.Web.Areas.Admin.Controllers namespace with no area attribute. Area-based routing probably won't match it, and view lookup under the Admin area probably fails too. It also has a using for RalleLor.TMS.CommonLibrary.Admin.Models.ViewModel, which probably no longer resolves or is unused now that the models live directly in Admin.Models. Inside this namespace, a bare CommonLibrary reference is ambiguous between the RalleLor.TMS.CommonLibrary namespace and the CommonLibrary class within it.

I'll put a using alias for CommonLibrary inside the namespace block, so it wins over the outer namespace name. That is less churn than fully qualifying every call. I'll also drop the stale ViewModel using and add [Area("Admin")].

AccountMasterController and DocumentController need the same treatment. DocumentController also needs an ISession alias.

A check should confirm that the project builds and that /Admin/AccountSubMaster/Index resolves to its view.